The code that builds the `insert into bal(...)` statements for balance rows is noisier than it needs to be. In each branch, both where the store column is empty and where it is filled, and in both methods, the concatenated SQL text goes into a throwaway local `item`, which is then added to `list` on the next line. That temporary appears six times and makes the branches harder to scan and compare. I want these spots tidied so each statement goes straight into the list. The generated SQL text, its order in the list and all branch logic must stay exactly the same.

Right now each branch that emits a balance insert declares `string item = string.Concat(new string[] { ... })` and then calls `list.Add(item)` on the next line. There are six of these. Three are in the first method: one in the loop over `rows[i]`, which writes `unit` and `sprice`, and two in the `rows[j]` branch keyed on whether `rows[j][5]` is empty, where `prop` is forced to 0. The other three are in the second method, which has the same shape without `prop` in its `rows[j]` inserts. The local is used once and then dropped. It adds nothing but a name and an extra statement, and it repeats the same identifier in sibling scopes, which makes the blocks look more different than they are.

The simplest fix is to pass the `string.Concat(...)` result straight to `list.Add`, closing the call with `}));` where the array initializer now ends in `});`. I'm not going to introduce a helper that builds the insert from column lists, even though the repeated shape suggests one. The column sets differ per branch (`store`, `prop`, `unit`, `sprice` come and go), and factoring that out would be a real change with real risk. This task is only about removing the temporaries. I'm also leaving the concatenated pieces, their order and the `price = "0"` fallbacks exactly as they are.

Edge cases are few, because evaluation order does not change. The array is still built and concatenated before `Add` runs, and nothing between the old declaration and the `Add` call reads or changes `item`. I do need to check that no later code in these methods refers to an `item` from these blocks. That should be impossible, since each one is scoped to its own block, but I'll confirm it builds cleanly. The only thing that has to change alongside is the closing punctuation of each initializer.

For testing, the existing behaviour is the specification. A test should feed representative `rows` through both methods, covering an empty and a non-empty `rows[j][5]` and a price that falls back to `"0"`. It should then assert that the resulting list holds exactly the same SQL strings, in the same order, as before. Byte-for-byte equality of the statements is what this refactor has to preserve.